The sentinel value that ends the layer enum is written in all capitals, unlike the naming used for the rest of the code. It should be renamed to ordinary casing so the enum reads consistently, and every place that uses it should keep working unchanged.

In XMain's startup, the sentinel at the end of eLayer sets the size of both the Layers and LayerMasks arrays. It also bounds the loops that fill them. Each entry comes from LayerMask.NameToLayer on the enum member's name via ToString. The sentinel itself is never looked up, because the loops stop before it. So renaming it from MAX to Max does not change which layer names are resolved or how large the arrays are. It only matters that the enum declaration and every reference change together.

The enum is probably declared in another file, so I need to rename it there. I also need to search the project for any other uses of eLayer.MAX and update them, or the build breaks. A test should confirm that Layers and LayerMasks still have one slot per real layer. It should also confirm that no entry is built from the sentinel's name.